The process-view loaders that fill the voucher-type, taxpayer-status, withholding-voucher and VAT 5%, VAT 10% and rent percentage lists all share one cancellation source field. When several loaders run at the same time, one can dispose or replace the source another is still using. A list can then fail to load for no real reason, or its timeout may not apply to it. Each load should have its own timeout and cancellation, and should clean up only what it created. The same fix is wanted for the matching loaders in the product and purchase-report view models.

Today each of these async void initializers assigns a fresh CancellationTokenSource to the shared _cancelTokenSource field, calls CancelAfter with the value from _findResourcesService.GetCancelTokenAfter(), and passes _cancelTokenSource.Token to _apiService.GetListAsync. In finally it calls _cancelTokenSource.Dispose(). Each method reads the field again at every step instead of holding on to the source it created.

The loaders are async void and probably get started together without being awaited. The report view model's constructor comment says exactly this about its own four loaders, and the pattern here looks the same. Once one loader reaches its await, the next loader overwrites the field. When the first request finishes, its finally disposes whatever the field holds at that moment, which may be a source another loader is still waiting on. That can cut off a request that is still running, and a later read of .Token on a disposed source throws. Meanwhile the overwritten source is never disposed, so its CancelAfter timer stays alive. The bug depends on timing, which is why it shows up as a list that sometimes fails to load.

The fix I want is for every method to own a local cancelTokenSource from creation to disposal, with nothing shared. I could serialize the loaders, await them in order, or guard the field with a lock. All of those slow down startup, or add coordination, just to protect state that no one needs to share. Each request's timeout belongs to that request alone, so a local variable says exactly what I mean.

In InitializeVoucherTypeCollection the source is created before the try, so it can be disposed without a null check. In the other five methods creation sits inside the try, so I will declare a nullable local before the try and dispose it with ?. in finally. If construction itself fails, finally will not throw on a null. The IsBusy toggling and the paths with their fixed limits of 100 and 200 stay as they are. The catch blocks keep whatever handling they already have. I still need to check whether anything else reads _cancelTokenSource, such as a cancel command or a shutdown hook. If nothing does, the field may be dead here, but I will leave removing it for a separate decision.

The same pattern lives in ProductViewModel's LoadMoneyCollection, LoadShopCollection and LoadSectorProductCollection, and in the purchase-report view model's loaders. Those should get the same treatment. The report's LoadShopCollection is worse than the rest: it creates no source of its own, borrows whatever the field holds, and then disposes it. It needs its own source with CancelAfter. The constructor comment and the doc comment there describe the shared-field behaviour, so they have to be updated or dropped to match.

A test should start two or more loaders concurrently against a fake API service. The fake should delay each response and record the token it receives. The test should then check that every loader gets a distinct token, that none is cancelled or disposed while its own request is still pending, and that no ObjectDisposedException comes out. It should also confirm that a loader whose fake exceeds the configured timeout still has its token cancelled, and that each collection ends up filled with its own mapped results.